When a product's purchase GST rate or tax amount is genuinely zero (for example a 0% GST item), the purchase tax fields show blank instead of "0". That looks like missing data, and it can also trigger the purchase GST default again. A real zero should display as a value. Only an explicit clear should leave the fields blank.

Right now SetPurchaseTaxFields treats a zero rate or zero amount as "no value". It writes an empty string for either, and otherwise calls MatchGstRateOption or FormatPurchaseTaxValue. ClearPurchaseTaxFields relies on that by passing 0 and 0. So a loaded or computed zero is indistinguishable from a cleared field. That is wrong for 0% GST items, and the mixed case is odd too: a non-zero rate with a zero amount shows a rate next to a blank amount.

I'll give SetPurchaseTaxFields an optional blank parameter that defaults to false. Only ClearPurchaseTaxFields passes it as true. Otherwise both fields are always formatted. I prefer this to a sentinel value like NaN or negative numbers because the intent to clear is explicit, and existing callers keep their signature.

EnsureOption still runs on the rate text. It will now probably see a formatted zero rate, and that needs a check that MatchGstRateOption handles 0 sensibly.

Tests should cover three things:
- Setting rate 0 and amount 0 produces formatted zero text.
- Clearing produces empty strings, so the GST default fires again.
- Both property-changed notifications still fire.